Asking one class for its candidate list permanently drops pending students from the whole activity. Any student whose schedule clashes with that class disappears from later reads of the activity's pending list, even though they are still waiting for another class. The candidate list should filter without altering the activity's pending list.

Right now GetPretendentesOrdenados calls RemoveAll on Actividade.Pendentes with the negated CheckHorarioIsFree test, then returns that same cached list. The filter is meant for one class, but it mutates state shared by the activity. Once any class has been asked, students with a clash for that class are gone from Actividade.Pendentes for every later caller, including other classes of the same activity. Two classes that meet at the same hour make this easy to trigger. I'll build a new UtilizadorInscricaoActividadeList on the same Database and fill it through AddRange of FindAll with the positive predicate. That keeps the order and leaves the cache alone. I'd rather do this than reload or re-fetch Pendentes after the call. Copying avoids another query and keeps the return type the same for callers.

The doc comment has to change so it describes a new list and no longer promises the side effect. Callers probably don't rely on the mutation, but that still needs a look. The test should give both classes of an activity the same 17:00 slot. The students waiting for the other class then come back as an empty candidate list for the first class. Actividade.Pendentes must still list those students afterwards, in their original order.